The test scripts assume the skull's attack needs twenty presses to kill the first room's enemy, and eighteen after the skill's opening hits. That no longer matches how much damage the attack now does. The scripted kill counts should be updated to the current values, so the tests go on clearing the first room without sending a long run of extra attacks.

Right now `KillTheFirstEnemy` is `Repeat(20, "X")`, and its summary says twenty skull attacks kill the first room's enemy. The skull's attack now hits harder, probably because of a change in another file, so ten presses are enough. I'm changing both the array and its doc comment to ten so the helper and its description stay in step. I could make the count large enough to be safe no matter what, but an exact count means the scripts also check that the new damage really kills in ten. Any tests that rely on the enemy still being alive partway through should get another look.

The scripted test in the other file has the same assumption: skill, a 70-frame wait, eighteen `X`, then a 90-frame wait, with the summon landing the last hit. That becomes eight `X`, and its comment changes to match. The test still asserts that the wave is `Cleared`, that `_gate1` is activated, and that at least four damage numbers have started.